The input monitoring service on Windows 7 and later picks up raw input, wheel, multi-touch and manipulation events, but it does not monitor touch gestures. The whiteboard therefore cannot react to gestures. Gesture input should be monitored alongside the existing touch input when monitoring starts, and it should be released cleanly when monitoring stops. Systems older than Windows 7 should keep their current behaviour.

Right now StartMonitoring always starts raw input monitoring. When OperatingSystemExtensions.IsWindows7orLater passes, it also calls InputMonitorWrapper.MultiTouch_StartMonitoring and queues two more threads, MultiTouchMonitorThread and ManipulateMonitorThread. On older systems only the raw input and wheel threads run. Gesture monitoring belongs in the same Windows 7 branch, since it relies on the same touch support. So I plan to call a gesture start on the wrapper right after the multi-touch start. I also add a third polling thread, GestureMonitorThread, to _monitorThreads inside the same guard, and I update the comment so it describes three threads rather than two. The thread method and the native wrapper entry points are probably separate work and need checking.

StopMonitoring calls MultiTouch_StopMonitoring without any OS check, so I put the gesture stop next to it on the same unconditional path. That means the native stop has to tolerate being called when start was never called, for example on systems older than Windows 7. These threads are foreground threads, so a test should confirm that the gesture thread exits when the shared stop flag is set. Otherwise the process will not shut down. A test should also confirm that the gesture thread exists only on Windows 7 or later.